The device-model rule classes in the ZenbeFen.Components.BrinoLin.DeviceModel namespace refer to framework types such as the localization, logging and EDD data-object classes with names that begin with BrinoLin. Inside this namespace those names are looked up against our own ZenbeFen.Components.BrinoLin namespace first, so they do not reliably reach the external BrinoLin framework. The build either breaks or depends on nothing in our namespace ever sharing those names. Every such reference across the device-model rules should point at the framework explicitly. Button labels, icons, help texts, logging and calculations must behave exactly as before.

These rule classes sit in namespace ZenbeFen.Components.BrinoLin.DeviceModel and use partly qualified names like BrinoLin.Infrastructure.Localization.LocalizedString, BrinoLin.Infrastructure.Logging.Log and BrinoLin.Extension.Frameworks.EDDDataObjects.DataObjects.EDDFloatDataObject. The button-initialisation branch sets icons and labels on Abort, Previous and Next, and help on Abort. DoCalculate casts _arguments[0..2] with "as" to the EDD float and enumerated types, logs, and sets item validity. Each page branch sets the button texts again, and on the last page Abort becomes Finish with Confirm.gif and an empty tooltip.

The cause is how C# resolves names. From inside ZenbeFen.Components.BrinoLin.DeviceModel, the first segment "BrinoLin" is looked up outward through the enclosing namespaces. ZenbeFen.Components contains a member named BrinoLin, which is our own namespace, so lookup stops there. The rest, such as Infrastructure.Localization, is then searched under ZenbeFen.Components.BrinoLin, and the compiler does not fall back to the top-level BrinoLin framework when that fails. So these references either fail to bind or, if a matching sub-namespace ever appears on our side, quietly bind to the wrong type. The file already shows the fix in one place: the DoCalculate signature names global::BrinoLin.Extension.Interfaces.Frameworks.DataObjects.Framework.IPublishingReasons and global::BrinoLin.Extension.Frameworks.DataObjects.RulesAndDependencies.ButtonControl. The method bodies were simply never made consistent with it.

I'll prefix every BrinoLin reference in the bodies with global::. I considered a using alias at the top of each file, or moving our code out of a namespace segment called BrinoLin. The alias adds a new name for readers to learn. Renaming the namespace would ripple through everything that references these rule classes. The global:: prefix is mechanical, follows the convention already used in the signatures, and can be checked by eye. It changes only how names bind, not what runs.

Several things must stay exactly as they are. The resource set names "ImageResources" and "DeviceModelResources", the image file names, the keys, the GUID-like identifiers and the default and description texts all keep their current values. The same goes for the "as" casts, which still yield null for mismatched arguments, and for the Log.Debug messages. The conditions on oldNumber, newNumber and _IsInitializationOfButtonsDone, the 33006 and 33138 comparisons, and the SetItemValidity calls are untouched. The last-page Finish texts stay as they are too. The ordering around the checks in the rules matters, so I won't reorder anything while editing.

The same problem exists across sibling rule files in this namespace. One file's direct cast to IDataObjectFlagsWritable in OnParameterWritten needs the prefix. So do its single-line button setups, a restart-device wizard's Next relabelling, and an image rule that builds BrinoLin.BasicDataTypes.LocalizedImageValue paths and casts DataObject to EDDImageDataObject. Those all get the same treatment. I still need to sweep the rest of the project for any unqualified "BrinoLin." inside this namespace, including the "var" declarations, which can hide type names inside cast expressions.

For verification, the main check is a clean build of the device-model project. I'd also want a simple guard, such as a source scan or analyzer rule, that flags any BrinoLin-rooted name without global:: inside ZenbeFen.Components.BrinoLin.*, so the problem doesn't creep back. On the behaviour side, a test should check that after the 0 to 0 initialisation the Abort, Previous and Next buttons carry the same keys and icons as before. It should also check that the last page still shows Finish with Confirm.gif and the empty help text.